Two terminal tests check too little. One clicks Save on a terminal being moved to a zone without first confirming that Save is enabled. The other, after the device limit is reached, checks only the combined total of users and terminals. Both should pin down exactly what the user sees.

In the zone-assignment test, the terminal is put into edit state and given the Garage zone, and then EditCommand is executed directly. Calling Execute does not go through the button's enable check, so the test would still pass if CanExecute returned false and a real user could not save. I'll assert that EditCommand.CanExecute("Terminal,ViewTerminal") is true before executing it. This matches the check the renamed terminal test elsewhere now makes before it saves.

In the max-devices test, Users.Count + Terminals.Count equalling 2 allows wrong splits, such as two users and no terminals, or no users and two terminals. I'll replace that sum with Assert.Single on Users and Assert.Single on Terminals. That pins exactly one of each after RevalidateTerminalsCommand runs. I'll keep the MaxDevicesReached check and the "No" result from the change-confirmation dialog as they are.